Ticking an option on the central configuration form and saving should persist that option in the central HQConfiguration record. Nothing covers this today, so a regression where a ticked option (for example option 8, "worksheet 304 leaves central data", stored as bit 128 of HQOptions) silently fails to reach the database would go unnoticed. We want an automated check that opens the form the way a user would, ticks that option, saves, and confirms the bit is set in HQOptions.

The neighbouring tests drive real forms against the central database and wait with CentralDatabase.PumpUntil until a query sees the expected value. The configuration form is not exercised at all. Its grid lists options by BytePosition with a Value checkbox, and on save the ticked positions are probably folded into the HQOptions bitmask. Position 8 maps to 128, so the check I want is HQOptions & 128 = 128 on some HQConfiguration row.

The form needs a row to load. I insert one when the table is empty, with AccountLockedCheck and LockOutAttempts filled in. I also give NextNumber a value of '0;1' where it is null, because the form probably parses that column and could fail on null; that still needs a check. The grid fills asynchronously, so I pump until the row for BytePosition 8 appears rather than reading the rows straight away. To act like a user I make that cell active and send a Space key through the protected OnKeyDown. I then set the cell value to true directly as well, because a synthetic key may not toggle an Infragistics checkbox reliably.

Next I click the enabled toolbar item whose text is AppResource.TOOL_BTN_SAVE1. Requiring Enabled confirms that the form noticed the edit. Finally I pump until the database shows the bit. The form is disposed in a finally block so a failed wait does not leave a window open. No production code changes with this test.